Three tile operations give wrong results. RotateFlip with any FlipX type mirrors along the wrong axis, so the result differs from what Bitmap.RotateFlip produces for the same type. Paint puts the new colour at the transposed position (X and Y swapped), which goes unnoticed only when X equals Y. CopyTile within the same graphics object can read pixels it has already overwritten when the source and destination areas overlap. All three should behave as a user expects, because tile editors rely on them.

In RotateFlip, every FlipX case uses the opposite flip helper. RotateNoneFlipX calls XFlip, Rotate180FlipX calls YFlip, Rotate90FlipX rotates and then calls XFlip, and Rotate270FlipX rotates and then calls YFlip. The FlipNone cases look right. The helpers' names probably describe the axis they mirror about, not the direction pixels move, so each FlipX case needs the other helper. I will swap them in those four cases and leave the rotation calls alone. The old test checked the FlipX types only against the code's own parts, so it could not catch this. The new test should compare every RotateFlipType against Bitmap.RotateFlip applied to GetImage of a tile with an asymmetric mark.

In Paint, the pixel loops and the rest of the code treat ExpalndedPalette as [row, column]. The single write of NewColor uses [X,Y], so the colour lands at the transposed position. The existing test painted at (3,3), where the swap has no effect. It should paint at distinct coordinates such as X = 5, Y = 2 and expect the colour at [2,5].

CopyTile walks pixel by pixel. When SourceGFX and DestinationGFX are the same object and the tile areas overlap, which is likely with x16 sizes, later reads see data that earlier writes changed. The simplest fix is to check for that case and read from a fresh GFX built from a clone of _GFXPuffer. This costs one buffer copy, and only for same-object copies, and it leaves the copy loops untouched. The clone has to happen after the parameter checks.